Today, saving a user template with the same name as an existing one silently overwrites that template's file. Renaming a template and saving it also leaves the old file behind, so a stale duplicate keeps showing up. Each template should keep its own file, and a renamed template should appear once, under its new name.

Right now SaveTemplateAsync builds the file name only from SanitizeFileName(template.Name) plus ".template.json". Two different templates called "Shelf tag" therefore map to one path, and the second save replaces the first. A rename produces a new path, but the old file is never touched. Loading then finds both files and shows the same Id twice, once under the old name. I'll put template.Id into the file name next to the sanitized name. That keeps files unique per template and still readable on disk. Using only the Id would also avoid collisions, but keeping the name helps anyone browsing the folder.

Before I overwrite template.FilePath, I'll hold on to the old value. After the new file is written, I'll delete the old one if it is non-empty, differs from the new path and still exists. Deleting only after the write succeeds means a failed write doesn't lose the template. Templates saved in the old name-only format will probably get their file replaced the next time they are saved, since FilePath is set at load. That loading behaviour still needs a look. A test should create two same-named templates and expect both to be listed. It should then rename one, save it, and expect exactly one entry with that Id, carrying the new name.